On the Start window, several chart controls in this part of the form do nothing when clicked. Flipping the normalized-chart toggle, or choosing a different chart option from the three check items, leaves the chart as it was and does not store the choice in the settings. The same kind of dead controls show up elsewhere on the form, such as buttons, check boxes and grid menus. These controls should work again. They should save the choice and redraw the chart, and they should still ignore changes made while the form is starting up.

The procedures behind these controls already have the right bodies. BarToggleSwitchItem17_CheckedChanged writes Config.Chart_Normalized once Loaded is set. BarCheckItem12, 13 and 14 each act only when their own item becomes checked. The problem is that none of these procedures declares a Handles clause, so nothing ties them to their controls' events and the code never runs. The same gap exists in the other partial files of Start, for example the BarButtonItem56/57/59 clicks, CheckValue, CheckInvest, CheckProfit, the layout load and save buttons, and the chart background and linear toggles. I need to fix all of them together, otherwise the form stays half-wired.

I could add AddHandler calls in Load, but Handles on each procedure keeps each control and its handler in one place. That matches how the rest of the form, including the new button handlers, is written. Handles only compiles if each control field is declared WithEvents, which the designer usually does, but I still need to check. I also need to search for any remaining AddHandler for these events, because that would make a handler run twice.

Once the handlers are live, the startup gating matters. The designer or startup code setting Checked will fire these events. BarToggleSwitchItem17 is guarded by Loaded. BarCheckItem14 saves the setting even before Loaded and only holds back the redraw. BarToggleSwitchItem2 has no Loaded check at all. Tests should confirm that each handler fires exactly once per change. They should check that the normalized toggle does not save or redraw before Loaded and does both afterwards. They should also check that checking one chart option saves it, while unchecking the previously selected one saves nothing.